LDAP filters built from LINQ predicates with nested conditions, such as an AND over an OR and a negated OR, should wrap each filter component in exactly one pair of parentheses. Today I can't trust that, and a malformed filter is rejected or read differently by the server.

The visitor turns each binary node into an LDAP component: the And/AndAlso and Or cases build composite filters, and Not wraps its operand. When operands are themselves composites, each level can end up adding its own parentheses on top of what the inner level already added, or leaving them out. I need every component parenthesised exactly once at whatever depth, with only the outermost left bare, since the QueryString omits it. The place to check is probably the point where a child filter is embedded in its parent, so one rule holds everywhere. Patching individual cases would not cover every depth.

The test should pin the exact translated string and not a live query count, because the server may accept or forgive differences that the string makes plain. I build a DirectoryDataSource for Person and run QueryTranslator directly, which needs the Metadata and Query namespaces imported. The expected text has to match the operand order the visitor actually emits, which is right-hand first, and the objectClass term it prepends.